When a phase switch puts a different page on the projector, the projection button on the original page can no longer be reset. Choosing "close projection" from the menu clears the projection state, but that button keeps showing its "end projection" state. Closing from the menu should end projection and return every projection button to "start projection", like the on-page button does.

Right now menuCloseProjection_Click sets Common.ProjectionState to false. It then goes only over the BDigForm pages whose ProjectionState is true. For each of those it calls CloseProject and raises the "结束投影:" + PageId event, which resets the buttons that projected that page. A button projects its page, then a phase switch moves the projector to another page. After that, the button's ProjectID points at a page that is no longer projecting, so the filter skips it and its IsStart/IsEnd flags stay stale.

I'll keep CloseProject limited to pages that are actually projecting, because closing idle pages probably makes no sense. The end-projection event, though, should go to every page so each button whose ProjectID matches gets reset. I could instead change the phase-switch code to reset buttons when the page changes. But the menu handler is the single place meant to reset everything, and fixing it also covers other ways a page might get swapped. The event for a page with no matching button is probably harmless, but that handler still needs a look. The test should add a DrawButton with ProjectID set to a non-projecting page, IsStart false, and IsEnd true. It should set Common.ProjectionState, invoke the menu handler, then assert that IsStart is true and the global state is false.